Chat breaks in two everyday cases. Opening chat when the secret (private) channel has no messages yet fails. The server's plain "true"/"false" and numeric message-id replies to sends are not read correctly. Sending and first-time secret chat should just work.

Today the first secret-message poll sets `Instance.SecretMsgID` from `serverMsg[serverMsg.Length - 1].Mid` with no length check. An empty array therefore throws on index -1. When that happens, `_isSecretInit` and `_isSecretMsgChange` are never set. I'll fall back to 0 when the array is empty. A later message's `Mid` should then be newer than anything seen, though I still want to check that the "one-below" and notification logic treats 0 sensibly.

The send callbacks read the server's bare replies with `JsonMapper.ToObject<bool>` and `JsonMapper.ToObject<int>`. The mapper probably can't map a top-level primitive like that, so success and the returned `mid` are never read. Plain `bool.Parse` and `int.Parse` match what the server sends. `GameNetwork`'s marquee insert has the same problem and needs the same fix. `bool.Parse` accepts "true" in any case, but a malformed reply will still throw. The bool path sits inside a try; the int paths still need a look.

Tests should cover:
- an empty first secret poll setting the ID to 0 and marking init done,
- "true" and "false" replies reaching the right callbacks,
- a reply of "42" yielding mid 42, and "0" taking the failure branch.